In the installments billing code, the constant holding the control ID "ebInstallmentGroupName" is named as if it referred to a label, but the control it points to is an edit box. That misleads anyone reading the invalid-group validation code. The name should match the real control type. This is a readability cleanup only, and behaviour must not change.

The constant m_INSTALLMENTGROUPLabel holds "ebInstallmentGroupName". The "eb" prefix and the way the constant is used both say it is an edit box. When GetMessage for m_INVALIDGROUP succeeds, the code sends a CmdSetValidationMsg and then a CmdSetFocus to that ID. Setting focus and a validation message only makes sense on an input control. A real label constant, m_DEFAULTGROUPLabel, sits next to it, which makes the mismatch more confusing. I'll rename the constant to m_INSTALLMENTGROUPEditBox and leave the string value exactly as it is, so the client-side ID that is targeted does not change. The same pass also fixes other naming slips, such as NOTFOUNDCcontrol and p_sTextTemplatetId, in the nearby billing files.

The constant is private, so its only references are in this class: the validation-message command and the focus command. Both have to be updated, or the build breaks. I'll search the class for any other uses before renaming. Since the value stays the same, no test should see a difference. At most, a check that an invalid group still puts the message and focus on ebInstallmentGroupName confirms that.